On Mono, pressing New (or Clone) on screens backed by our binding source does not behave the way it does on .NET. When the list is empty, the screens are never told that the current item changed. When the new row does become current, they are told twice. Screens that rely on a single current-changed notification after adding a row therefore misbehave. The add should end with the new row current and exactly one notification, as on .NET.

Today ATBindingSource.AddNew calls base.AddNew, looks up the item's index, and sets Position only if the index is valid and differs from the current position. On Mono, base.AddNew does not move the position and raises no CurrentChanged on an empty list. When we then set Position, CurrentChanged fires twice. Screens handle the current-row change to load detail and bind the editor, so they see no change when they should, or they run their handler twice.

I'll suppress CurrentChanged with a flag for the whole span of base.AddNew plus the Position assignment. I'll reset the flag in a finally, then raise OnCurrentChanged once myself. I'll also set Position whenever the index is valid, because after suppression I raise the event unconditionally anyway. I won't try to detect which of Mono's raises happened, since that depends on list state. I'll route the suppression through an OnCurrentChanged override so every path is covered.

Related screens need to switch to ATBindingSource, supply the new row via AddingNew, and skip loading detail for New rows. A test should add to an empty list and to a non-empty one, then assert the position equals the new index and CurrentChanged fires exactly once.